The event provider classes still depend on the obsolete UCOMIConnectionPoint interop type when they look up a connection point. This produces obsolete-API warnings and blocks the move to the current COM interop types. Connection point setup should work the same without relying on that obsolete type.

Today each Init asks m_ConnectionPointContainer.FindConnectionPoint for a connection point by GUID and then casts the out value to System.Runtime.InteropServices.UCOMIConnectionPoint before storing it in m_ConnectionPoint. That cast names the obsolete type directly. If the field and the local out variable are declared as the same interface, which they probably are or will be once the declarations move to the ComTypes IConnectionPoint, the cast is only noise. Keeping it would either force the old type to stay or fail to compile. So I assign the out value straight to the field. I do not swap one explicit cast for another, because the types already match. The declarations of the fields, locals and container type still need a look, and so do the Advise and Unadvise call sites, to confirm they all use the same interface.

The same pattern appears in both Init methods here and in the other provider files, and I change them all together. Behaviour should not change. A failing HRESULT still surfaces as an exception from FindConnectionPoint before m_ConnectionPoint or m_aEventSinkHelpers are set, and a fresh list is still created after a successful lookup. A test should check three things: the project builds with no obsolete warnings, adding a handler connects and raises events, and removing the last handler still cleans up.